AttackHelper no longer lines up with the names the rest of the project uses, so the attack code and its callers do not build together. It reaches the formation manager's singleton through a member spelling that other code, such as IsoObject, does not use. The zone teardown paths in ReplayZone and the other zone now call AttackHelper.InitAttackInfo() to reset attack state on release, but AttackHelper exposes that reset under another name. Its near-tile position helper is also named differently from what callers probably expect. AttackHelper should match these names so the project compiles, with no change to attack or movement behaviour.

AttackHelper has several places where it needs a free attack spot next to a target: the evasion move, the nearest-target search with its runner-up fallback, the attack-position lookup, the tutorial zero-position branch, and the two-target fallback that clears `target` on failure. Every one of them reaches the formation manager as `FormManager.Instance.GetFreeStartPosList(...)`. Elsewhere the code calls it `FormManager.instance`, for example in IsoObject's `RemoveUniqueFromAllForm` call and in ReplayZone's `DeleteFormsAsStopWar`. Singletons in this codebase are not spelled the same way. LoginManager now has a `Instance` property that forwards to `instance`, and PlayerManager is exposed as `Instance`. So for each class I have to follow whatever that class itself provides. For FormManager that is the lowercase `instance`, and AttackHelper is the odd one out.

Next is the reset entry point. ReplayZone's `ReleaseZone` and the other zone's teardown both now call `AttackHelper.InitAttackInfo()`. Before, ReplayZone called `ReceiveDamageInformation` and the other zone called `ResetRestrictMoveFlag`. The method in AttackHelper that does this job is `InitAttackCache`. Its body clears existing cache slots and creates any missing ones, so later reads never see null. That is exactly the per-war reset teardown needs. I'll rename it to `InitAttackInfo` and not leave a forwarding alias. One name keeps the callers consistent, and an alias would leave two ways to reach the same reset. I still need to check that nothing else calls `InitAttackCache`, `ReceiveDamageInformation` or `ResetRestrictMoveFlag` expecting the old meaning. The latter two may exist in AttackHelper with different bodies. If so, the zone callers have deliberately moved to the full cache reset, and I should leave those methods alone rather than fold them in.

The third rename is `GetWorldPosFromMapLoc` to `getNearTilingPosition`. The name is unusual for this file because it starts with a lowercase letter. Callers probably already use that spelling, so I'll match it and not argue about style here. The body stays as it is. It still picks a random X offset depending on whether `pos.x` is past half of `IsoMapManager.m_ObjectLayer.TILE_COUNT.x`. I'll search for remaining references to the old name before I finish.

None of this should change behaviour. The `GetFreeStartPosList` arguments stay exactly as they are: owner, target unique id, tile iso center, the ref success flag and the force or evasion bool. The fallback logic keeps its shape. The runner-up is tried only when `secondTargetDist != -1`, and `target` is set to null when that also fails. The only risk is a wrong rename. If `FormManager.instance` were a method, as the other zone's `FormManager.instance()` call suggests, then property-style access here would not compile. I need to check how FormManager actually declares `instance`, and whether that zone's call with parentheses is consistent with it.

Other files are being aligned in the same way: GroundManager, AbnormalManager and ResourceManager accessors, `RemoveObject` on the IsoObjectManager, and the comparer and random helpers. Those are not AttackHelper's concern, but the build only succeeds once all of them agree. So I'll treat the build as the first check.

For verification, the project compiling is the main signal. Beyond that, a test should start a war, release the zone through ReplayZone's `ReleaseZone`, and confirm the attack cache slots are non-null and empty afterwards. It should also check that a unit asking for an attack position near a blocked target still falls back to the second target, and ends with a null target when both targets are full.